When the "Imagens adicionais da Nova aba" list refreshes in the Nova aba settings with the not-recommended unsafe-image mode on, the warning "Esta importação usa o modo não recomendado de imagens sem representação segura." appears again each time, so the panel fills with copies. Separately, when the page opens, the wallpaper controls do not show their current state until something changes. The note should appear once, and the controls should be correct as soon as the page is shown.

In the wallpaper rotation builder, the refresh delegate clears and refills the ListBox. Whenever preferences.Enabled("UnsafeWallpapers", false) is true, it also calls Label(panel, ...). The ListBox items are cleared, but that label is never removed or reused, so every refresh stacks another copy in the panel. I'll keep a TextBlock reference, unsafeNote, outside the delegate, fill it from Label's return value, and only create the note while it is still null. That keeps the delegate free to run as often as it needs to. The other option, tearing down and rebuilding the panel's children on each refresh, would disturb the list and the other controls the builder owns.

The second problem is in the settings page. refreshWallpaperControls is passed to BuildWallpaperRotation as a callback, but the page itself never calls it at build time. Whatever state it applies is therefore probably stale until the first event fires. I'll call it once, right after the rotation is built (or skipped, in a private window) and before the color choice is added, so it runs in both cases. A test should open the page with the unsafe mode on, trigger several refreshes, and check that exactly one note exists and that the controls match the stored preferences on first display.